The web tests that start the stub web server are flaky when another test run on the same machine is using port 80 at the same time. The stub then quits with "Address already in use", and the test may end up talking to a server from the other run, which announces a different version. It may also time out. Starting the stub should be reliable: the test should go on only once its own server is running and answers with the content that test expects. Stopping it should always stop the server that actually ended up running.

Today StartWeb launches web.exe under mono with the given arguments and returns the Process. Before returning it, it waits up to 20 for the URL to answer. Any answer counts, even an HTTP error with a response body. StopWeb kills whatever process it is handed, and each test keeps that process in a local variable that the Finally block passes back to StopWeb.

The weak spot is that "something answered on the URL" is not the same as "my web.exe is serving". The update-check test uses port 80 through downloads.example. If a test run beside this one still holds that port, our web.exe dies at once with "Address already in use". The other run's server may answer in its place, and the wait is satisfied. The program then sees the wrong version. The second half of that test makes this worse: it expects v2.17 right after a server that announced v9.99 was killed, so a leftover 9.99 reply is exactly the failure to guard against.

So I want the wait to prove two things. The body must contain a reply that belongs to this start, and our process must still be alive. For the update test the reply is "V9.99" or "V2.17". For the switch test it is "<response>Off</response>". When the process has exited, most likely because the port was busy, I start it again from the same ProcessStartInfo and keep waiting. I raise the limit to 60, because waiting for another run to let go of port 80 can take longer than a normal start. The lambda no longer catches WebException. It lets DownloadString throw while nothing answers, which the old code already did for connection failures, so WaitFor probably treats an exception as "not yet". I still need to check that before relying on it.

Because StartWeb can swap the process out partway through the wait, the caller's handle could go stale. Returning the final process would work, but the restart happens inside a lambda, so a shared field named web that both StartWeb and StopWeb use is simpler. StartWeb becomes a Sub, StopWeb takes no argument, and the tests drop their local variables. StopWeb keeps its checks for a missing or already-exited process, so calling it twice is harmless. That matters in the update test and the switch test, where it is called once in the body and again in Finally. The class is in the "Program" collection, so its tests should not run in parallel with each other, and one shared field ought to be fine. That is worth confirming.

Edge cases: the switch test picks a free ephemeral port from a TcpListener, so a clash there is unlikely. The reply check still makes it wait for the real XML rather than any answer. In the update test, requiring "V2.17" stops the test from reading a stale 9.99 reply from a server that has not quite gone away. If web.exe keeps exiting for the whole 60, WaitFor should fail the test rather than hang.

Separately, Mono reads Button3 as disabled while a message box is open. FrmCAT's menu-dump check needs to also test the form's Enabled state, and the export test should stop depending on exact RichTextBox text. The web tests should pin down that the announced version matches the one we started, "The new version [v9.99] is now available!" first and then "Your current version is up-to-date." with "Online version [v2.17]". The switch test should show "WIFI ANTENNA: ?? (no reply)" once the server is stopped.